When several forms or controls are localized through the same localizer instance, tooltips do not behave well. Each call starts over with a fresh tooltip reference and does not track earlier ones, so tooltips from earlier controls go unmanaged and re-localizing a control piles up new ones. Child sections that contain nested elements set a control's text to all of their inner text run together. The string indexer also fails when no localization section was loaded. Each control should keep one correct tooltip, child texts should be right, and missing data should fall back to the key.

Right now the public localize method reads an optional Text element for the root control, sets the single `tooltip` field to null, and recurses through `LocalizeControl`, which creates a new ToolTip only when the section has a tooltip entry. Nothing keeps track of the ToolTip created on an earlier call. When the same control is localized again, the earlier ToolTip is neither disposed nor replaced. It stays around and still holds its texts next to the new one. I want one ToolTip per localized control. On a repeat call I dispose the earlier one and record the new one if any was created. ToolTips for other controls are left alone. I key them in a ConditionalWeakTable so the localizer does not keep disposed forms alive. A plain Dictionary would do that, and would also need its own cleanup hooks. The existing `tooltip` field stays as the per-call scratch slot that `LocalizeControl` fills.

In the child loop, `child.Text = controlSection.Value` is wrong when the section has nested elements, because XElement.Value joins all the descendant text. I use the value directly only for leaf sections. Otherwise I take a nested Text element if there is one, and leave the text unchanged if not.

The indexer dereferences `loc` without a check, so a missing section probably throws. It should return the key, the same as for a missing entry. Tests should cover these cases. Localizing twice leaves exactly one ToolTip with the current text, and localizing a second form keeps the first form's tooltips. A child with nested elements gets only its Text value. The indexer returns the key when `loc` is null.